On the photoshoot result screen, a shot can be dragged with one finger, but the two-finger gesture that turns and scales it has no coverage. It also needs to survive a finger being lifted and put down again. Lifting the second finger and placing it again should carry on from the shot's current turn and size. It should not snap back to the starting pose or jump on the new touch. People often re-grip mid-gesture, so a reset there feels broken.

The existing test drags the shot 120 by −60 pixels and checks two things: it follows the finger and stays under Panel_PhotoshootResult. I want to extend that same flow into a two-finger gesture before the share click. The first finger holds still at the shot's centre. The second starts 60 pixels to the right and moves to 90 pixels above, which is a quarter turn and a distance ratio of 1.5. Then the second finger ends, begins again at the same spot, and moves to 99 above. The test should pin that the rotation is about 90° from the start, within 1°, and the scale is about 1.65 times, within 0.01.

The numbers are chosen so that the correct behaviour gives 1.5 × 1.1. It only works if the new Began frame takes the current state as its new baseline. If the handler instead re-captured the shot's original rotation and scale, the turn would come out near zero. It would also fail if the Began frame applied a delta against stale positions. Whether the input handling needs a fix for this still needs a look, and probably it does. Because the test drives raw touches, I need a small local helper that sets the touches through EngineLoop.SetTouches and steps one frame with GameHost.Dt. Afterwards I end the remaining finger and clear the touches, so the later Btn_Share click isn't disturbed by a leftover touch.